The rules test builds its bullet by hand, creating a GameObject with a Rigidbody, collider and BulletDamage set up inline, and only sets the untagged impact effect. Other tests need the same kind of shot. I want one shared way to make a predictable test bullet, so shots stay consistent across tests and the setup is not copied around.

Right now the test makes a GameObject named "Shot" at (10, 3, 0) and adds a Rigidbody with velocity (0, 0, 50) and gravity turned off. It also adds a SphereCollider with radius 0.1 and a BulletDamage whose effect_untagged is the "Impact" prefab. It then waits 0.3 and asserts that the shot is still alive and that no "Impact(Clone)" exists. The default `effect` field is never set. If a test hits a tagged target, the shot falls back to whatever `effect` defaults to, which probably makes results vary between tests.

I am moving this setup into a static helper on Play, next to Enemy. It takes the x and z start position and the speed, keeps height 3 and gravity off, and sets both `effect` and `effect_untagged` to the "Impact" prefab. It returns the BulletDamage rather than the GameObject, because callers may want to tweak damage. So this test's liveness check becomes `shot.gameObject`. Its assertions should keep meaning the same thing: the shot survives the wait and spawns no impact clone. Other test files that build shots the same way still need a look so they can switch over too.